When the app hands a link to another app, such as a mailto link from the privacy page, the phone simulator should show that app in front. Then a test cannot act in our WebView until it presses back, as on a real device.

Right now the privacy-policy test sends the mailto tap and the cookies link in one `phone.Do` call. It then checks that the combined screen has the raw intent text, "VIEW dat=mailto:legal@sample-vendor.example?subject=PrivacyPolicy } in the mail app", and also shows the cookies page. That only works if the app stays in front after launching the mail app, which a real phone would not do. Once the simulator brings the external app to the front, the second web command would hit the mail app instead of our WebView.

So I split the steps. First I run the mailto alone and assert the new wording, "the mail app with" plus the same rewritten vendor address and subject, since the expected target does not change. Then I press "back" before opening the cookies link. The checks that the cookies page loads and no "dialog:" appears stay the same. The help test needs the same pattern: assert that the browser is in front, then press back before the inapp capture link. Other tests that open links outside the app probably need a look too.